The redistribution generator interface and class are named with a typo ("MapSutie" instead of "MapSuite"). That makes them hard to find and out of step with the rest of the codebase. They should be spelled correctly everywhere they are declared and used, with no change in behaviour.

The activator holds a static installer and a static redistribution generator. The generator's field and public property are typed as IMapSutieRedistributionGenerator and built from MapSutieRedistributionGenerator. That misspelling runs through the class, its interface and every consumer, so any search for "MapSuite" misses them. I'm renaming the class and interface to MapSuiteRedistributionGenerator and IMapSuiteRedistributionGenerator and moving the class file to match. In the activator I update the field declaration, the constructor call and the RedistributionGenerator property type. The property name itself stays the same, so callers that go through it need no edits.

A pure rename carries little risk. The compiler will flag any reference I miss, but I still need to grep for the old "Sutie" spelling, including in the interface's own file. While I'm in the area I'm also tidying some small items: a leftover "Fields" comment, an unused iconHeight local, a redundant cast-plus-as on the web request, and needless int casts on Point arguments. No new test is needed. A clean build and the existing behaviour of Create are what should stay fixed.